The TEF callback wrappers in the DPOS configuration background functions are hard to read. The generic date prompt calls its buffer a validity date. The minimum-digits argument of the number prompt is misspelled. The card callback handler carries a doubled "OnOn" in its name. The string prompt keeps its text in a field called `String`, which reads like the type. Several lines turn an int into text and back, or cast a length that is already an int. I want this code cleaned up so it reads clearly, and what the PDV library receives and returns must stay exactly as it is.

Each wrapper class follows the same pattern. It fetches a registration delegate from the DLL, wraps a private handler in a delegate, and holds it with a GCHandle. The handler raises the QUASAZO prompt, then writes the chosen value back into the unmanaged buffer. It first copies from the pointer into a byte array and then writes the null-terminated ASCII bytes back. The logic is sound, but the names fight the reader.

The generic date callback, `pCallBackEntraData` and `TEFDll_OnEntraData`, calls its buffer `pDataValidade`. A class further down handles the actual expiry date, and it rightly uses `pDataValidade` with `DataValidade`. Having the same name in both places suggests they are the same prompt. I'll rename the generic one to `pData` in the delegate and in the handler, and leave the expiry callback alone. Delegate parameter names play no part in marshalling, so the native side sees no change.

In `pCallBackEntraNumero` and its handler, `iMininoDigitos` becomes `iMinimoDigitos`. The handler also sends all three digit counts through `Conversor.ToIntDef(x.ToString(), 0)`. For an int, that round trip should return the same value, and the call site elsewhere already dropped a comment that said so. I'll assign the ints directly. The one doubt is whether `ToIntDef` could parse some culture-formatted negative differently. It probably parses with the same culture that `ToString` used, but `Conversor` still needs a look before I can call this exactly equivalent. The decimal conversions of `pNumeroMinimo` and `pNumeroMaximo` really do parse text, so they stay.

In the string prompt, the field `String` shadows the type keyword alias visually, so it becomes `Texto`. The setter `SetaStringEntraString` takes a parameter `texto` in place of `varString`. Inside the handler, `MaxSize` becomes `tamanhoMaximo`. That keeps the local in Portuguese like the rest of the file, and the fallback of 15 when parsing fails stays. `TEFDll_OnOnEntraCartao` loses its duplicated "On". Across every `Marshal.Copy` call, the `(int)` cast on `varByte.Length` goes away because it is already an int. I'm deliberately not reworking the read-then-overwrite buffer sequence in this pass. Its sizing against the native buffer deserves its own review rather than getting mixed into a rename.

The public delegate and setter parameter names change. Any caller using named arguments such as `varString:` would fail to compile. Probably there are none, but I'll search for them. Related cleanups are going out in the same effort and belong there rather than here. These include `SelecionaOpcao` dropping its own int round trip, `Cupom` taking `NumeroControle` directly, and the tracer using `EnumTracer.Level1`.

Since behaviour must not move, tests should pin down the observable results. The number handler should pass minimum, maximum and exact digit counts to `QUASAZOEntraNumero` unchanged, negatives and zero included. The string handler should fall back to 15 when `pTamanhoMaximo` does not parse. It should truncate the stored `Texto` to the maximum and write an empty, null-terminated string when `Texto` is null. The date and card handlers should write the set value followed by a terminating zero into the buffer. Each handler should return whatever `RetornoPDV` was set to.